Opening the general user settings throws an InvalidCastException when any of the report or master-data folder settings is stored as a database NULL. The affected settings are the driver, vehicle, security and archive report folders and the master-data export and import folders. The code already means to treat a NULL or empty folder as "use the install folder from the registry plus \Export", but it fails before it gets that far. The dialog should load without error and fall back to the default folder for any of these settings that is NULL. Folders that are set should load as they do today.

For each folder setting, the loading code in UIGeneralUserSettings reads the value from htUser with a direct (string) cast into strRM7 through strRM12. Only after that does it test whether htUser[key] equals DBNull.Value or the string is empty. That check can never help in the NULL case, because casting DBNull.Value to string throws. A user whose row has a NULL folder column therefore cannot open the settings, even though the fallback to the registry value of TISOffice_HOME plus "\Export" is written to handle exactly that.

The cause is the order of operations, not the check itself. So I want to keep each existing condition and make the conversion tolerate DBNull. For five of the six settings, the as operator does this: DBNull.Value yields null, and the existing DBNull.Value comparison on the raw hashtable value still sends the code into the fallback branch. I prefer this to adding a separate DBNull guard before each cast, because it changes one expression per setting and keeps the existing branching readable.

The archive folder is different. Its comment says the value is trimmed before the check, so a string of only spaces also falls back. If strRM10 became null through as, calling Trim on it would throw a NullReferenceException and move the crash to a new place. Convert.ToString returns an empty string for DBNull, so the trim is safe and the value falls back as well. The else branch keeps storing the untrimmed value, as the comment describes. I won't switch the other five to Convert.ToString. Their conditions already handle DBNull through the raw comparison, and as is the smaller change for them.

The case where a key is missing from htUser entirely is worth a look. The as operator gives null there, and that null matches neither DBNull.Value nor "", so those settings would probably take the else branch with a null string. I should check whether htUser always contains these keys. Tests should cover several cases: each of the six columns set to DBNull loads without an exception and shows the registry-based default folder; an empty string behaves the same way; an archive value of only spaces falls back while the same spaces in another folder setting do not; and an ordinary path is kept unchanged in both the text box and the matching m_strDir field.